The armament action classes are cluttered with explicit float casts on the runtime level and luck level before passing them to float setters or multiplying by float constants. The casts add noise without changing anything, so the code should read cleaner with identical behaviour.

In ArmDamageabsorbAction, the runtime level is cast with (float) before it goes to SetAbsorbRate, which takes a float. SetLuckLevel casts the int theLevel to float before multiplying by 0.05f. GetRuntimeLevel probably returns an int, and C# converts int to float implicitly. In theLevel * 0.05f, the int is promoted to float before the multiply anyway. Dropping the casts therefore gives exactly the same values, including the rounding for large ints, so the absorb rate and the luck shift stay the same. If GetRuntimeLevel returned a double, the implicit form would fail to compile, which is a useful check that the cast really was redundant.

The same cleanup applies to the sibling armament actions, such as the darkfield, charged beam, dust ball and silver pulse ones, and probably others, so the style stays consistent. Nothing here should need a new test. Any existing test of luck shift, absorb rate or power rate should still pass unchanged.